The security assignment code no longer matches the shared Common/Security types it is built against. The rights enum now names its empty value differently. Rejected assignment changes also need to be logged under the dedicated security-violation severity rather than as generic critical errors. Today the file does not line up with those definitions. Even where it compiles, refused attempts to set, remove, copy or replace rights are mixed into the general critical-error stream in the audit log. Rejected rights changes should appear in the log as security violations. The human-readable assignment text should read exactly as before.

Every public operation in this class that changes rights assignments passes its work through the same logging wrapper. That covers removing assignments, setting them, removing by item IDs, creating assignments for a new item of a class, and the two replace variants. Each call passes an action-text callback, the exception listener, a null argument, JLogEntrySuccess.Rejected and JLogEntrySeverity.Critical. The last two probably describe how the entry is classified when the operation is refused or fails. So a refused rights change is currently logged with the same severity as any other critical fault.

The cause is an alignment with the shared types. The neighbouring security files are moving to new names at the same time. SecurityLayerType.Client becomes RichClientApplication, and the result type LoginOk becomes Validated. RightsType.Change becomes RightsType.Write, and DebugLog is now imported as a static class instead of a namespace. In this file the rights enum's empty value is now RightsType.Nothing, not RightsType.None. The log severity enum offers SecurityViolation, which states what a rejected assignment change actually is. I am switching every Rejected call site here to SecurityViolation so that auditors can filter these entries on their own. I'm not sure whether Critical still exists in the severity enum. The reason for the switch is the classification, not a compile error.

I am not adding a per-call severity choice or a helper that picks the severity, although the repeated argument lists suggest one. Every one of these operations is a rights change, so one fixed severity is correct for all of them. Keeping the literal at each call site leaves the call shape unchanged and keeps a grep for the severity honest. Mixing severities would defeat the purpose of a dedicated audit category.

In the text builder that describes an assignment, the granted and denied comparisons move from None to Nothing. Behaviour must stay the same: a non-empty value is formatted after " Gewährt: " or " Verweigerung: ", and an empty one writes " <Keine Gewährung>" or " <keine Verweigerung>". An assignment with both sides empty still produces both markers. If RightsType is a flags enum, Nothing is probably its zero value, and a combined value must still take the formatting branch. That is worth confirming against the enum definition. The comment above these checks still says RightsType.None. It describes the intent correctly, but its wording now names a member that no longer matches the code.

Other call sites need a look. Anything else in the project that still uses RightsType.None, Change, the old layer or result-type names, or the DebugLog namespace import will break in the same way. The sibling files are being handled in the same pass. Log consumers also need checking: dashboards, alert rules or exports keyed on Critical for these operations will no longer see rejected rights changes there. Whoever owns those should know.

A test should force each mutating operation into the rejected path and check that the written log entry carries JLogEntrySuccess.Rejected with JLogEntrySeverity.SecurityViolation. Another test should run the assignment text builder over four cases: both sides empty, only granted rights set, only denied rights set, and both set. It should assert the exact output strings, so the rename cannot quietly change the audit text.